Message delivery sometimes stalls. When a wildcard (any) destination accepts a target but has no queued tasks, it is still chosen, so messages waiting in other matching queues are skipped. Sorting the queues can also race with queue lookups. Separately, after the machine has been up for several weeks, the send throttle can stop working because of tick-counter overflow. Delivery should keep flowing in all of these cases.

getQualifiedQueueID uses the exact ID only when its list has entries. Otherwise it returns the first OzC_Any in _qualifiedAnyDestinations whose isPossibleDestination accepts dest, whether or not that any-queue holds anything. An empty any-queue that sorts early therefore hides a later matching one that has work. I'll also require that _qualifiedDestinations contains the any-queue's ID with a Count above zero. The ContainsKey check protects against an ID with no list yet. The method's contract says callers hold the _qualifiedDestinations lock, but SortQualifiedDestinationQueues locks _qualifiedAnyDestinations instead, so a sort can interleave with a lookup. It should lock _qualifiedDestinations instead, and I still need to check the other callers for lock ordering.

shouldSleep compares lastSent + lastSleepDelay > now using Environment.TickCount, which wraps to negative after about 24.9 days. Around the wrap the addition gives the wrong answer. Computing the elapsed time as an int difference and comparing it as unsigned against lastSleepDelay stays correct across the wrap. Tests should cover an empty any-queue ahead of a non-empty one, and the sleep check with lastSent just before the wrap and now just after it.